The per-tick status line and ASCII board that the program prints for a running scene are not consistent with each other. A player can be listed as dead in the status line while a digit for them still appears on the board, or the reverse. The players list follows which slots in the players array happen to be filled rather than how many players the game actually has. The laser states come out in an order unrelated to the board. Please make the dump internally consistent, so it can be read, compared and used as a reliable trace of a scene.

Today the dump builds the status text in a StringBuilder. Players are walked while `i < GameController.MaxPlayerCount && game.Players[i] != null`, so the count depends on the first empty slot in the array rather than on the game's notion of how many players it has. The board is drawn top row first, and for every cell it runs `Array.FindIndex` over `game.Players`, looking for a non-null player whose `gameObject.activeSelf` is true and whose cell matches. Separately, the laser states are gathered by probing `mapController.GetBlock(id)` for every id from 0 up to `map.Width * map.Height` and keeping those that carry a `Laser` component.

These are three independent ways of answering related questions, which is why they disagree. "Object is active" and `game.GetPlayerAlive(i)` are different predicates, so the board digit and the ":dead" label can contradict each other. Walking block ids yields lasers in id order, which probably does not match the row-by-row reading order of the board, and it assumes every id in that range is something `GetBlock` can be asked about. That assumption still needs a look.

I'll restructure the work around the map. First I fill a `char[map.Height, map.Width]` grid, with row 0 holding `y = map.Height - 1`. While visiting each tile, I append the `Laser` state whenever the tile's type is `TileType.Laser`, fetching the block through `tile.Id`. That ties the laser list to the tiles actually on the map, in the same order the board is read. Then one loop over the players produces both the status entry and the board marker, and the marker is written only when `GetPlayerAlive(i)` is true. Player and board can then no longer disagree, and the per-cell scan over the players array goes away. For the loop bound I want the game's own player count rather than the null-terminated slot walk. That count probably lives on `GameController` as a `PlayerCount` member and needs adding or confirming there, along with how it relates to the non-null entries in `Players`. The team scores stay a fixed loop over `MaxPlayerCount`, and the overlay suffix is unchanged. With the StringBuilders gone, the `System.Text` using is no longer needed.

There are a few edge cases. An alive player's cell is now used directly as an array index, so a player reported alive but standing outside the map would throw rather than simply not appear. I believe that cannot happen, but it is worth keeping in mind. If two alive players share a cell, the higher index now wins, whereas the old `FindIndex` kept the lowest. I accept that, but it is a visible difference. Empty tiles still print '.', and goal, locked and movable tiles keep their symbols.

The output shape stays the same: one status line, then one `Console.WriteLine` per board row, top row first. Anything that parses these lines should keep working, though the laser order and the dead-player markers will change.

A test should pin down three things on a small scene. A dead player appears as ":dead" in the status line and has no digit on the board. An alive player's digit sits at row `map.Height - 1 - cell.Y`, column `cell.X`. The laser states are listed in top-to-bottom, left-to-right board order, with one entry per laser tile.